On Linux or macOS the server cannot find the RSA key files under ResourcesRootPath. It logs that they are missing and generates new keys every start. Key lookup should work on any OS, so existing keys are found and reused.

Today the private and public RSA key paths are built by combining resourcesRootPath with the literal strings "Rsa\\PrivateKey.xml" and "Rsa\\PublicKey.xml". The backslash only works as a directory separator on Windows. Elsewhere the string becomes a single file name that contains a backslash. File.Exists then fails for both keys, the warning fires, and new keys get generated, probably overwriting or ignoring keys the operator placed in Rsa/.

I'll pass "Rsa" and the file name as separate segments to Path.Combine, so the runtime inserts the right separator. I prefer this to swapping in a forward slash or Path.DirectorySeparatorChar by hand, because it is clearer and leaves no literal separator. Wherever the newly generated keys get written, that path probably goes through these same variables, but I should check that no other spot in the project hardcodes "Rsa\\". A test should put key files in an Rsa subfolder and assert they are found without the warning being logged.